Raw bytes sent to a USB printer through the driver's pass-through path are not always delivered as-is. Any byte that is not valid UTF-8 text, such as "°C" encoded in code page 1252, gets altered on the way. Binary data must reach the printer unchanged, byte for byte.

Today `MergeCallerDataWithNlmCommand` builds one buffer holding "NLMPassThrough" followed by the caller's bytes. The write path then turns that buffer into a string with `Encoding.UTF8.GetString` and passes it to the ANSI `GetPrinterDataA` import, which marshals it as LPStr. The UTF-8 decode replaces invalid sequences such as the 0xB0 in 0xB0 0x43, and the ANSI marshalling re-encodes whatever is left. So non-text bytes are mangled before the driver sees them. I don't want to add more encoding tricks to fix this. Instead I'll add an overload of `GetPrinterData` that takes the value name as a byte array with no charset marshalling, and pass the merged buffer directly.

Passing bytes directly means I have to add the zero terminator myself. The merged buffer grows by one byte and that last byte stays zero. A zero byte inside the caller's data still ends the name early, and the comment should say so. The test sends `~HS\r` and then 0xB0 0x43. It should check that the returned count is 2 and that the printer's output file holds exactly those six bytes.